StopSound in the AudioManager only stops the matching audio sources. Their objects stay in the scene and their entries stay in the tracking lists. A stopped looping source is never cleaned up by ClearAudioSources, so stopped sounds pile up. Stopping a sound should fully release it.

Right now StopSound walks createdSoundsSource and, for each entry whose name matches sName, calls Stop() on it. Nothing else happens. The doc comment already admits the consequence: the source stays in both lists, and ClearAudioSources never removes a stopped looping source. Each play-then-stop of a looping sound probably leaves a dead GameObject and two stale list entries behind. Any later lookup by name would also still find those stale entries.

I'll make StopSound finish the job. After stopping a source, it destroys the source's gameObject and removes index i from both createdSoundsSource and createdSoundsClipsName, so the two parallel lists stay aligned. Because the loop removes items while iterating forward, I step i back after each removal so the next element isn't skipped. That matters when several sources share one name. A test should play the same name more than once, stop it, and check that both lists shrink together and that no matching entries remain. I'll also update the summary comment to match.